Page labels in PDFs whose /PageLabels number tree has /Kids come out wrong. Only a flat /Nums array at the tree root is handled, so labels kept in child nodes are ignored or end up out of sync with the label collection. Editing or saving labels on such files should work like it does for flat trees. Existing entries must be kept, and collection indices must line up with their positions in the underlying array.

The method that gets the page-label numbers array looks up /PageLabels in the catalog. It creates the dictionary if it is missing, then reads /Nums directly from the root. A number tree with intermediate /Kids nodes usually has no /Nums at the root, so the labels in the children are either lost or stored in a separate place from where the collection indexes them. Making every mutation path walk the tree would need index-to-node mapping and /Limits upkeep. Instead, when the root has a /Kids array, I flatten the whole tree into one /Nums array. I build a new root dictionary holding only that array and put it back in the catalog. After that the existing flat-array logic works unchanged.

The helper recurses depth-first: kids go first in array order, then the node's own /Nums. The code comment says this has to match the order used when the collection was loaded. I'll confirm the loader really visits nodes in that order, because otherwise indices will drift. Non-dictionary kids are skipped. The pair loop stops at Length − 1, so a trailing unpaired key is dropped instead of throwing. Kids might be indirect references, so I should check whether indexing the array resolves them to PdfCosDictionary. Tests should cover a two-level tree with labels in several leaves, check the key/value order of the flattened array, and check that the catalog's /PageLabels no longer has /Kids.